The raid statistics in Raids keep their per-plan tallies in four counters whose names say only which slot they are (PlanCount0 through PlanCount3). Nothing in those names ties them to the plans they count, so anyone reading or extending the counting switch or the Report() summary has to work out by position which one belongs to probe, assault, loot-and-run or siege. The counters should have names that state which plan each one tallies. The report output and the counts themselves must stay exactly the same.

Right now, when a raid starts, the code bumps Raids_ and then switches on the chosen RaidRules.Plan. Probe increments PlanCount0, Assault increments PlanCount1 and LootAndRun increments PlanCount2. The default branch increments PlanCount3, and the report labels that last one "siege". Report() then prints these four fields in that order next to the labels probe, assault, loot and run, and siege. The numeric suffixes carry no meaning, so the link between counter and plan exists only in the switch and in the format string. Reordering or adding a plan could easily pair a label with the wrong counter.

I'm renaming the four counters in place to ProbePlans, AssaultPlans, LootAndRunPlans and SiegePlans. They stay internal static long fields in the same declaration, and the three places that use them (the declaration, the switch and Report()) get updated together. I considered replacing them with a dictionary keyed by plan, the way LeaveWhy is handled. That would change how the report is built and probably its ordering. A rename keeps the output text byte-for-byte identical and keeps the change small. The default branch keeps counting anything that isn't Probe, Assault or LootAndRun under the siege counter, as it does today. I'm only naming it for what it's reported as, not changing that behaviour.

The fields are internal, so other code in the assembly could reference the old names, and I still need to search the project for any other uses before renaming. A test, if there is one, should start one raid of each plan and check that Report() shows each count next to its matching label, with the same wording as before.